When a dish fails its minimum-amount check, three order views roll the order back with the same hand-written reverse index loop, each copied separately. I want that rollback to read as one short, clear statement in each place. What users see must not change.

Today, when `isValidForMiniRequireAmountForItem` fails, the code removes the offending dish from `localOrder.vDish`. It then walks the list backwards by index and calls `RemoveAt` on every entry not found in `tempDishBeforeOption`. That drops any options or extras added along with the dish, so the order goes back to its state before the option step. Walking backwards is only there to keep the indices valid while removing. A `RemoveAll` with the predicate `!tempDishBeforeOption.Contains(x)` says the same thing directly. It keeps the surviving items in their order and checks `Contains` the same way, so duplicates are handled exactly as before. The predicate does not touch the list, which keeps it well-defined.

This needs `vDish` to be a `List<T>`. I still need to confirm that, because if it were an observable collection, `RemoveAll` would not exist. The same block appears in two other views, so I'll change all three together. A test should force a minimum-amount failure after options were added. It should then check that `vDish` matches `tempDishBeforeOption` in content and order, and that the alert text and `enableButton(true)` behave as before.